Several test classes each keep their own copies of the company-setup helper and of a key-press helper, and these copies drift apart. The picker tests should be able to use the shared key-press helper, which today only works when the caller passes an explicit target control.

Today the shared Tus helper focuses the given control, walks down into whichever child holds the focus, and delivers WM_KEYDOWN the way the message loop does: pre-processing first, then the window procedure. The picker tests have their own Tus that sends the key to f.ActiveControl, and it only pre-processes. To drop that copy, the shared helper has to work when the caller has no particular control in mind. The simplest way is to let hedef be null and fall back to f.ActiveControl, focus it, and then walk down as before. A separate overload would have to repeat the focus and descent logic, so a null argument is the cheaper choice.

The picker calls become Demo.Tus(frm, null, Keys.Enter). The picker's local Ayarla, and the ones in the print and card tests, move to Demo.Ayarla, with fresh: true where a fresh database was used. The picker tests need a look to confirm that Enter and Escape still close with OK and Cancel now that the window procedure also runs. If f.ActiveControl is null when Shown fires, this will throw.